A frame member has no way to record what it carries: the area of a group's sheeting lying between the main frames, the points along it where carried shapes bear, or those shapes themselves. The beam-group code now works out these rows and shapes and needs somewhere on the member to keep them, so that later loading and reporting can read them back.

Today the member class ends with PropertyValuesContainer and holds nothing about the sheeting it supports. The group's area-point routine builds rows of Vector3d pairs, start and end, from the roof curve and the two main frames, and then has nowhere to store them. I'm adding AreaPoints as a settable jagged array so the group can assign its rows whole; it stays null until something sets it. InnerPoints and ChildShapes are get-only and initialised to empty collections, so callers add to them without null checks and nobody can swap the instance out from under another holder.

For the shapes, I want a keyed factory, CreateChildShape<T>, rather than callers newing shapes and writing to the dictionary themselves, so the reuse rule sits in one place. If isreplace is false and the key already holds a T, that shape comes back untouched, and the name and flags passed in are ignored. If the key holds a shape of another type, or isreplace is true, a new T takes the given name and the loadable, lump-mass, construction-sequence and axis-affected flags, and it overwrites the entry. I still need to check that ShapeElementBase exposes those setters and a public parameterless constructor on the subclasses used. Tests should pin down four things: repeat calls return the same instance, isreplace yields a fresh one, a type mismatch replaces the entry, and the flags land on a new shape.